When I leave the car selection screen and come back, it shows the selected car, but its spec panel is wrong: the last viewed car's spec can stay visible. The price and engine-power labels also keep the last car's values. Re-entering should show the first car with its own spec and labels.

Right now the enable path hides every entry in Cars and then shows Cars[selectedIndex]. The parallel CarSpecs objects are never touched there. Whatever spec was active when the player left stays active on return, and the matching spec for the shown car may stay hidden. The guarded block only hides CarBuyButton, so the price and engine-power texts still hold the values of the last car browsed. I'll toggle CarSpecs[i] in the same loop and enable CarSpecs[selectedIndex] next to the car. This assumes CarSpecs lines up index for index with Cars and is at least as long, which I should confirm.

For the labels, I'll reset them to the first car's values inside the existing CarBuyButton check. Buttons are looked up in Start, after the first OnEnable, so that check already skips the very first enable, when the labels are presumably still fresh. The test should browse forward, go back, re-enter, and then check three things. CarSpec1 is on and CarSpec4 is off. text_price reads "0" and text_enginepower reads "1000".